This view no longer builds: it still reads the raid mode through the lowercase `raidMode` field of the raid info data and sets `autoClose` on the basic confirm alert. Both of those members have been renamed or replaced. The raid view switching and the "not enough VS medals" purchase prompt need to work against the current data and alert APIs, with no change in behaviour.

Today the `raidInfoData` setter toggles `_raidA_info` and `_raidInfo` by comparing `_raidInfoData.raidMode` against NORMAL and RAID. The getter below it returns `_raidA_info` for NORMAL and the raid view for any other mode. When VS medals run out, the code takes `alertConfirmBasic`, sets `autoClose = false` so the dialog stays open after a button press, then shows the shop prompt. The raid data type now exposes the mode as the `RaidMode` property. On the alert, the keep-open behaviour is now set through `IsCloseWhenButtonDown`. Other screens are moving to the same names: `VsMedal`, `Status`, `Name`, and `IsCloseWhenButtonDown` in place of `autoClose`/`autoHide`. So the fix is to follow those renames, not to add wrappers with the old names.

The mode comparisons stay exactly as they are, so an unexpected mode still hides the NORMAL view and the getter still returns the RAID view. The setter also reads `raidInfoData.raidStatus`. I still need to check whether that member was renamed too, because the other screen now uses `Status`. Setting `IsCloseWhenButtonDown` to false has to keep the alert open until the shop callback or the cancel path closes it. A test should check that the correct view is active for each mode and that the medal alert does not close on a button press.